The VelnoDor provider's popup asks for a Warnings logo, and the icon manager has no entry for it, so the lookup fails with a KeyNotFoundException. The Warnings request should return the provider's small logo, so the popup shows an image instead of throwing.

GetImageLogo caches one Image per LogoType in _logos. On the first call for a size it switches on that size and adds an image. Only Small, Medium and Large have cases. Any other value skips the add, and the indexer that follows throws KeyNotFoundException. The popup is probably asking for LogoType.Warnings somewhere, and that request falls straight into this failure. I want Warnings to use the same skinned "Small_CDLogo" image as Small. The simplest way is to add a case label that falls through into the Small case. I could return the Small entry directly instead, but stacking the label keeps the existing caching pattern.

One edge case: Warnings gets its own cache key. It loads a second Image rather than reusing the Small instance, which is acceptable. I also need to update the method comment.

A test should ask for Warnings and get a non-null image without an exception, and a second call should return the same instance. I still need to check which callers request Warnings and whether other icon managers need the same case.